In touch ("T") and web ("W") modes, the mesh objects that Polygon builds get a TouchElementController instead of the usual ElementController. Those 3D blocks should behave the same in every input mode. Touch picking on the 2D plan should come only from the plan elements drawn for it.

Right now the GameObject that Polygon creates picks its controller from Database.isTouch. When the value is "T" or "W" it attaches TouchElementController, and otherwise ElementController. It sits on BlockPickLayer either way. D2ScreenController.HitElement raycasts against BlockPickLayer and expects a TouchElementController, so touch picking is tied to the block meshes. Those meshes are not the plan elements that the touch screen is meant to handle. I want Polygon to always attach ElementController, whatever the mode. Touch handling then belongs to what PL_PolygonDraw puts on the Polygon layer.

The condition cannot go away by itself. HitElement has to mask on LayerName.Polygon instead of BlockPickLayer, and its comment has to name PL_PolygonDraw. I still need to check that PL_PolygonDraw really attaches TouchElementController to objects on that layer. I also need to check that no other code looks up TouchElementController on Polygon meshes. A test should confirm that in "T" and "W" modes a Polygon mesh carries ElementController, and that HitElement still returns the plan element under the pointer.